Every asynchronous call in the invoice API, and in the debtor/creditor, general ledger and inventory APIs, repeats the same try/catch inside its continuation. The catch sets `_LastError` to `ErrorCodes.Exception` and then either faults the returned task or completes it with an error result. Each method also tests for faulted or cancelled calls in its own way. The copies are easy to get subtly wrong and make the actual reply handling hard to read. I want this failure handling done the same way everywhere, while every method keeps the error codes and task outcomes callers see today.

Today each method calls `Call(...)` and chains a `ContinueWith` continuation. The continuation first checks the antecedent. Most methods in this class test `e.IsFaulted || e.IsCanceled` and then either fault the `TaskCompletionSource` or complete it with `ErrorCodes.Exception`. Everything after that check sits in a try block: `unpack`, building the `StreamingManagerReuse` reader, setting `clientParm` or `type`, `ToObject`, `Release`. The catch repeats the first branch's policy. So each method states its failure policy twice, and the actual decoding is buried two levels deep.

The cause is plain duplication. I plan to take the try/catch out of the continuation body and attach a handler to the continuation task itself, via an `OnThrow` extension that the other files reach through `using ZenmeTor.Service`. The body then reads as straight-line decoding, and the failure policy appears once per method, after it. I keep the policy per method and do not unify it, because the methods really differ. The first method and the project-transaction fetch fault the task with the exception. The order-generation methods complete with `ErrorCodes.Exception`. The posting methods complete with an `InvoicePostingResult` whose `ledgerRes.Err` is `ErrorCodes.Exception`. I don't want to change what callers observe, so each handler reproduces its old catch body.

In the methods where I'm touching the check, I narrow it from `IsFaulted || IsCanceled` to `IsFaulted`. A cancelled antecedent then reaches `e.Result`, which throws. That throw escapes the body and probably lands in the new handler, which sets `_LastError` and produces the same `ErrorCodes.Exception` outcome the explicit check used to give. The cancelled path therefore folds into the general "anything threw" path instead of being tested twice. I need to confirm that `OnThrow` fires on any fault of the continuation task, including this one. `TaskContinuationOptions.None` stays, so the continuation still runs whatever state the antecedent ends in.

There are a few edge cases. In the posting methods, the old catch wrote the error into the same `result` object the body had been filling. The new handler has no access to that local, so it builds a fresh `InvoicePostingResult`. A half-read result is discarded rather than returned with an error flag, which seems no worse. If an exception is thrown after `tcs.TrySetResult` has already run, the handler's `TrySet*` call is a harmless no-op, as the old catch's was. When `ToObject` throws, `Release` is still skipped, exactly as before. The `callEvent` hooks still receive `tcs.Task`, so event handlers see the same task.

The same rewrite has to go into the debtor/creditor, general ledger and inventory APIs. Those files need the `ZenmeTor.Service` import where the extension lives. The remaining files with this pattern still need a look so none keeps the old form. I also have to check that `OnThrow` observes the continuation's exception, so no unobserved-task exceptions surface now that the catch is gone.

Tests should pin four things for each method: a faulted call, a cancelled call, a reply for which `unpack` returns null, and a reply that makes decoding throw. In each case the returned task should end as before: faulted with the exception, or completed with `ErrorCodes.Exception` (or `_LastError` when the data is null), and `_LastError` should be set. A well-formed reply must still populate the result, or the passed-in `Order`, and must not trigger the handler.